Three problems with actionable objects in the e-book player. When a course clip's action is clicked while a different clip is playing in the shared media player, the other clip simply stops and the clicked clip never starts. It should replace the other clip, and clicking the same clip again while it plays should still stop it. Standard "mailto:" links are not recognised as addresses because detection expects "mailto://". And when the hand-cursor-on-action setting is on, leaving an object does not clear the "inside an actionable or jump object" state, so that state persists after the pointer has left.

In the course-file branch, the code builds a Uri from the resolved path and assigns it to PlayFunction.CalvaVo.MediaElement3.Source before doing anything else. It then toggles on MediaElement3.CurrentState: if the player reports Playing it calls Stop, otherwise Play. The check never asks which clip is playing, so any clip playing in that shared element makes this action stop playback instead of starting its own clip. I want to build the Uri first and stop only when the player is Playing and its current Source equals this Uri. Otherwise I assign the Source and call Play, so the assignment moves inside the play path and the stop path leaves the Source alone. One thing to check is whether Uri.Equals holds between the relative or absolute Uri I build and whatever MediaElement3.Source returns after assignment; if the player normalises it, the same-clip toggle would fail.

For links, the scheme checks use IndexOf on the upper-cased PathUrl. "MAILTO://" is not the usual form, since mail links are written "mailto:" with no slashes. Searching for "MAILTO:" matches both forms. How iSum is then combined from these indexes still needs a look, but only the mailto pattern changes.

In OnMouseLeave, PlayFunction.IsInActionAbleObject and IsInJumpObject are cleared only when a drawing tool is active or the screen state is not Normal. I add Config.HandCursorOnAction as a third condition so leaving an object clears those flags when that mode is on. The other branch of this method should be read to confirm nothing there is still needed in this mode.

Tests should cover: clip A playing, then click B (B plays); B playing, then click B (stops); a "mailto:" URL is treated as an address; and the flags are cleared on leave with the setting on.